The updated-by feed constructor that takes mutators, a refresh mode and the ignore-local-progress flag gives callers no way to pass `MutationFeedOptions`, so such a feed always runs with default options. Callers need to supply options at construction, and existing call sites must keep working unchanged.

Today this constructor chains to `this(properties, source)`, requires at least one mutator, and stores `_mutators`, `_refreshMode` and `_ignoreLocalProgress` before deciding on the refresh signal. Nothing on this path sets `Options`, so whatever the class exposes there stays at its default. I plan to add a trailing optional parameter, `options`, defaulting to `MutationFeedOptions.None`, and assign it to `Options` right after the other fields are stored. A default value keeps every current call compiling with the same behaviour. A separate overload would copy the constructor body, and setting `Options` after construction only works if the property is writable from outside, which I still need to check.

Because the assignment runs after the chained constructor, any value that `this(properties, source)` sets on `Options` would be overwritten. I need to check that constructor and any base class, and whether the refresh-signal logic that follows should look at the options. A test should build the feed with a non-default option and check that `Options` returns it, and check that leaving the argument out gives `None`.